Several script command handlers in ScriptExtFunctionCode name their locals after the type with a prefix: cTurnHead, cMapParts, cTaru, and a generic stackInt. These names only repeat the type and say nothing about what the value is. That makes _EVCHR_NOTICE_MODE, _CREATE_BOUND_BOX and the barrel-reset handler harder to read than they should be. The locals should get short names that describe their role, such as the turn head, the map part, the part number or the barrel. Behaviour must stay exactly the same: same lookups, same null checks, same exceptions and messages, same return values.

In _EVCHR_NOTICE_MODE, a local typed CTurnHead holds either the result of dq_mainchara.GetMainCharaHead for charaNo below 4, or an entry of this.mData.mEvCharaTurnHead indexed by charaNo - 64. If it is null the handler returns true early. Otherwise it is passed to App.mainEvent.SetNoticeMode. In _CREATE_BOUND_BOX, a CMapParts local starts out null and is filled by mainMap.GetPlaceParts. That call takes either an int read into stackInt or a non-empty string aName, depending on stack.GetStackType(). A null result throws ScriptAssertException, and CreateBoundBox runs when a part is present. The barrel handler gets dq_ctrl.pGetActiveTaru() into a CTaru local and calls JoroOff.

Nothing here is broken. The problem is readability. The "c" prefix repeats the class name, and "stackInt" only says where the value came from, not what it means. I'll rename them to turnHead, parts, partsNo and taru. Those names say what the value is: a turn head, a map part, a part number and a barrel. That fits the surrounding comments, which already talk about "head", "part" and "barrel". I'm keeping aName as it is. It already describes its content, and renaming it isn't needed for consistency.

I thought about a larger tidy-up, such as merging the two identical GetPlaceParts null checks in _CREATE_BOUND_BOX. I'm choosing not to. The task is names only, and restructuring would make the change harder to review as behaviour-neutral. Each local is declared and used inside a single method, so renaming is purely lexical. I still need to check that no other local or field in those methods already uses turnHead, parts, partsNo or taru, so nothing gets shadowed or collides. The comments mention nothing by the old names, so they need no edits.

The edge cases I must not disturb are these. The early return when the head is null, including the case where the main-character branch yields null. The indexing of event characters from 64, where 64 maps to slot 0. The path where an empty string leaves the part null and skips CreateBoundBox without throwing. The exception text "_CREATE_BOUND_BOX: GetPlaceParts() fail" on both lookup branches, and "_CREATE_BOUND_BOX: Empty main map". The stack cursor increments (stack++) also have to stay exactly where they are.

Since behaviour is unchanged, tests should pin down the existing contract. _EVCHR_NOTICE_MODE should return true without calling SetNoticeMode when the head is null, and should pass the correct head otherwise. _CREATE_BOUND_BOX should throw on an unmatched number or name, skip quietly on an empty name, and call CreateBoundBox on a found part. The barrel handler should still call JoroOff, reset the thrown-object manager and clear level-1 foot effects. A clean compile is the main check for a rename like this.